When a voucher is saved, the closing balance and each row's balance are stored as 0 whenever the displayed value carries a trailing suffix after a space. The saved figures should be the real numeric balances so that stored vouchers keep correct balances.

Right now the save path builds the voucher with ClosingBalance from decimal.TryParse on txtClosingBalance.Text, and each row's balance from TryParse on Convert.ToString(row.Cells["Balance"].Value). Both fall back to 0 on failure. The balance display probably appends a marker after a space, such as a Dr/Cr indicator, so the whole string fails to parse and 0 gets stored without any error. The cleanest fix keeps the display as it is and splits on a space, parsing only the first token. Changing the display would affect what users see. TotalDebit and TotalCredit stay unchanged because they seem to hold plain numbers.

One thing to check is that Convert.ToString on a null cell returns an empty string, so Split still gives a usable first element and the value falls back to 0 as it does now. A similar voucher form has the same ClosingBalance parse and needs the same fix. A test should check that a balance with a suffix saves its numeric part. It should also confirm that a plain number and an empty cell still behave as they do today. The sign from any Dr/Cr suffix is dropped, and that probably still needs a look.